In the Leech boss fight, the obstacle pattern that takes the boss beyond z 40 does not drop its dung obstacles on the stage's timing. The dung should fall at the level's tick, which on Normal means one every 1.5 s during the roughly 4 s pattern. This matters for fairness and for keeping the fight in step with the difficulty. A regression test should hold the timing in place.

In Boss_Leech, the branch that starts a pattern handles Pattern.OBSTACLE by only playing anim_idle. Nothing tells the rest of the boss that an obstacle phase has begun, so probably whatever drives the dung drops never resets its timer. The drops then come off-beat, or not at all. The smallest fix is to call OnObstacleBegin() in that branch before the idle animation, so the drop schedule starts counting from the moment the pattern starts. I still need to confirm that OnObstacleBegin holds the per-level tick logic and does nothing else that is unsafe to run on every entry into the pattern. Moving the timing into Update would scatter the logic, so I prefer the call at pattern start.

For the test, the obstacle pattern is one of three drawn each cycle, and only it moves the boss past z 40. So I replay Stage_Bowel_10 with armor raised, capped at 10 rounds, until the boss first dips below 36 and then rises above 40. From that point I record each new Obstacle_Dung by UID together with its time since the start. I sample for 3.8 s, just under the 4 s pattern, and assert the drop times round to exactly 1.5 and 3.0. The test also asserts that no new exceptions occur.